The GNSS network view model keeps its helper objects in fields whose names do not match their types. The station manager is called projectService, the project importer fileScanner, the dataset validator baselineComparer, and the reference comparison baselineQcBuilder. Readers get misled about what each call does. The fields should be named after what they hold, and behaviour should not change.

GnssNetworkViewModel is a partial class. Its fields are declared in one part and used in several others. projectService holds a GnssStationManager, which creates, adds, updates, removes, prepares and exports stations. fileScanner holds a GnssProjectImporter, which imports baseline CSVs, station folder CSVs and project folders. Someone reading fileScanner.ImportBaselineCsvAsync or projectService.ExportStationsCsv would guess wrong about which component does the work. I'm renaming them to stationManager, projectImporter, datasetValidator and referenceComparison, to match their types.

This is a pure rename. The fields are private, so the risk is a missed use site in one of the partial files, and the compiler catches that. I'll still search every part for the old names, including comments and any nameof. Here that means the baseline CSV import and the station CSV export, which keep their arguments and order. There is no logic to test. A build plus the existing import and export tests should confirm nothing moved.